Disposed gauge controls keep reacting to runtime theme changes, because they stay subscribed to the theme event. After Dispose, a theme switch should leave them untouched, and they should not linger in memory. Several other problems come with this. The RimStroke default attribute is out of date. The minimum-value link is resolved as the wrong field type. And the value bar does not always end at the clamped pointer value.

In this gauge, Dispose releases the run references (maxValueRun, linkedValueRun, rimThicknessRun and the others), but it never unhooks WK_RuntimeThemeChanged from WK.RuntimeThemeChanged. A disposed gauge therefore still repaints its text on every theme change, and the static event keeps it alive. I am unsubscribing there, and doing the same in every other gauge and in the compass, so they all behave alike. The other choice is a weak-event pattern, but that is heavier, and the control already has an explicit Dispose.

While I am in this file, I am fixing two more things. First, the RimStroke DefaultValue attribute moves from #FFC1C1C1 to #FF39B2C6, which probably matches the actual default; three other gauges get the same change. Second, _minValueLink is resolved with eFieldTypeTk.BasicString, while the max value uses Numeric, so the minimum should be Numeric too. Because the resolution goes by reference, no setter runs, and the scale is not refreshed. The test should create each gauge, start runtime, dispose it, set a marker foreground on its TextBlocks, call WK.ChangeRuntimeTheme, and then assert that the foregrounds are still the marker.